The rule that a missing (null) condition matches every row is written out by hand wherever local rows are filtered, once as a positive check in Delete and once as a negated one in Update. The same null-handling rule should live in one shared place so call sites cannot drift apart.

Right now Delete removes local rows with `condition == null || condition.IsMatch(...)`. Update skips rows when `condition != null && !condition.IsMatch(...)`. Both mean "null matches everything," but one is written positively and the other negated. That makes them easy to misread, and a future edit could quietly make a null condition match nothing. `IsMatch` is an instance method, so it cannot absorb the null case itself.

I'm adding a static `Holds(condition, valueOf)` on `Condition` next to `IsMatch` and calling it from both sites. I prefer this to a null-object "always true" condition, because that would change what gets passed to `_ormAccessor.Delete` and `_ormAccessor.Update`, which should still receive the original condition. Other call sites elsewhere probably get the same treatment.

Tests should pin down three things. A null condition removes all local rows in Delete and updates every row in Update. A non-null condition touches only matching rows. The accessor still gets the condition unchanged.